The car tab of the notary fee calculator does not respond to input. Typing a car price does not fill in the model-year prices. Changing the sale amount, or any extra amount in rows 7 to 10 of either car column, does not update the car fees. Clearing one of those extra boxes should count it as zero rather than break the sum. These boxes should also accept only whole-number keystrokes, like the amount boxes on the other tabs. The car tab should recalculate live, the same way the other tabs already do.

The car tab's text boxes have no behaviour behind them in this part of the form. The form's layout is probably set up to hook these boxes to TextChanged and KeyPress handlers. Nothing in this class answers those events, so the car calculation never runs when the user types. The other tabs are getting the same kind of wiring elsewhere. The main fee tab gets handlers that call mohasebat1 through mohasebat4, and the parking tab gets handlers that call mohasebatParking. The car tab is the piece still missing.

There are two kinds of input on the car tab. The car price box, textBoxCar01, drives the model-year price table, so its TextChanged should call mohasebatemablaghsanad. The sale amount box, textBoxCar09, feeds the fee sum directly, so it should call mohasebatCar. The remaining boxes are rows 7 to 10 of the two car columns. They hold the extra amounts for each column: extra persons, extra pages, paper fee and other fee. These map to the string fields extraperson5, extrapaper5, paperfee5 and otherfee5 for column one, and to the same names with suffix 6 for column two. Each of these handlers stores the box text in its field and then reruns mohasebatCar.

I am copying the existing per-column pattern rather than inventing a new one. On the main tab, textBoxC1R8 through textBoxC1R11 each write into extraperson1, extrapaper1, paperfee1 and otherfee1. In each case an empty box falls back to "0", and then the column's calculation runs. The cost sum feeds those fields straight into Convert.ToDouble, so keeping them as strings with a "0" default is what that code expects. A single shared handler keyed on sender would cut repetition. However, the form layout probably refers to each handler by its own name, and the rest of the code is written box by box. Matching that keeps all tabs readable the same way. Reading the boxes directly inside mohasebatCar would also work, but it would break the convention the other columns use.

The empty-box case is the one that matters most. Convert.ToDouble on an empty string throws, so clearing a field has to store "0" rather than "". Keystrokes go through nodecimal, which should keep letters and decimal points out of these boxes. Text pasted into a box may bypass a KeyPress filter, though, and that still needs a look in nodecimal and the calculation code. I also need to confirm that mohasebatCar copes with textBoxCar09 being empty, since that box has no "0" fallback of its own.

Beyond these handlers, I need to check that the car fields extraperson5/6, extrapaper5/6, paperfee5/6 and otherfee5/6 exist on the form, presumably initialised to "0". I also need to check that mohasebatCar and mohasebatemablaghsanad exist with these names. The layout's event hookups must match these handler names exactly, or the form will not build.

A test should check several things. Typing into the car price box updates the model-year prices, and typing into the sale amount box updates the car fee total. Each of the eight extra boxes should land in the field for its own column: suffix 5 for the first column, suffix 6 for the second. Deleting the contents of any extra box should leave the total recomputed as if that amount were zero, with no exception. Non-digit keystrokes should be rejected in all ten boxes.